The User Update screen labels its checkbox "De-Activate" and saves nActive 1 when it is ticked, yet login only admits users with nActive 1. So de-activated users get in and ordinary ones are refused. Unticked users should log in and ticked ones should be turned away.

Login filters Gen_TortaLioUser on isnull(nActive,0) = 1, which reads the column as "active". The form writes it as "de-activated". I am keeping the form's meaning and flipping the login condition to isnull(nActive,0) = 0. I could instead invert what the checkbox saves, but stored rows probably already follow the form's meaning. One side effect: a NULL nActive now counts as allowed rather than refused. The seeded admin row and any other seed data still need a look, since admin must keep logging in.

In this test file, the NewUser helper inserts users with nActive 1 so that they can log in under the old rule. It has to insert 0 now, or every login test built on it starts failing for the wrong reason. The same edit applies to the user helpers in MainJobsTests and the log-user insert in InvoiceListTests. The J36 test should pin both sides. A user saved with "De-Activate" unticked logs in with the right GlbUserCode and GlbSalesStore. Re-saved ticked, the same user gets "Login: Invalid User Name or Password", while admin still logs in.